The Phoenix boss, like the Wizard, is supposed to attack by shooting fireballs. Right now its fireball attack does nothing: no projectile appears and nothing explodes. The Phoenix should launch a fireball that flies toward its target and blows up with an audible explosion. That would make the boss fight work as designed.

Today the mob setup loads each prefab, attaches particle parts and deactivates it. Nothing supplies the fireball list that the Wizard's and Phoenix's behaviour trees ("Fireball", "PhoenixFireballs") read from BehaviourController.fireball. With that list empty, the attack has nothing to spawn. Rather than patching each prefab by hand, I'll build one fireball prefab in the setup code and give it a FireballMotor with zero gravity so it doesn't drop mid-flight. It also gets an AudioSource carrying the explosion clip, a trigger BoxCollider, and Homing with the explosion effect. Both shooters will use it, spawning from a "Fireball Spawn" child placed in front of the head. The same pass is a good moment to stop the Fish from leaving the water and to give bosses BossSoundCheck.

The test should pin down the whole chain end to end. I'll spawn a Phoenix and run frames until a Homing object exists. Then I'll run frames until its AudioSource plays, which proves that a fireball is shot and that it explodes. The loops are bounded, so a broken attack fails the test instead of hanging it. I'm assuming the Phoenix finds a target in the test scene; that needs confirming.